Opening the Kh reference dialog or the earth-pressure reference dialog from this child form creates a modal form that is never disposed after it closes. Repeatedly opening them can leave window handles and resources held until garbage collection. Each dialog should release its resources as soon as it is closed.

In khReferenceButton_Click I create a KhReferenceForm, call InitializeForm(khBox) and show it with ShowDialog(this). EarthPressureReferenceButton_Click does the same with EarthPressureReference1Form, only without the init call. With WinForms, a form shown through ShowDialog is only hidden when it closes, not disposed. Its handle and child controls remain allocated until the finalizer runs, so every click leaks one more form for a while.

I'm wrapping each form in a using block so Dispose runs once ShowDialog returns, and it still runs if InitializeForm or the dialog throws. An explicit form.Dispose() after ShowDialog would skip that cleanup when an exception is thrown. The using block is also the idiom I'd want reused elsewhere. Nothing reads from the form after the dialog closes, so disposing it right away loses nothing. I should still check whether KhReferenceForm writes into khBox while it is open. That stays fine, because khBox belongs to this form and is not disposed along with the dialog.